String fields in the exchange import classes (department, employee and analytic codes, document numbers, comments, fee hold codes, names, accounts and so on) are trimmed only in a limited way. Values arriving with other stray whitespace around them keep it. They can then overrun tight length limits, such as three-character codes, or fail to match existing reference codes. Every validated string field in the exchange data contracts should be cleaned the same, more thorough way, so that imported codes and texts compare and validate consistently whatever whitespace the source file adds.

Each string property in the exchange classes carries a DataMember attribute that fixes IsRequired and Order, plus a StringValidator with a maximum length, a required flag and a TrimMode. In this file that covers Department, EmployeeCode, DocumentNumber, Comment, FeeHoldCode, AnalyticGroup1 and AnalyticGroup2. Every one of them uses TrimMode.Both today, which presumably strips only leading and trailing characters of one fixed kind. Whitespace that Both does not handle stays in the value and then counts against limits as small as 3 or 12. It also ends up in the stored code.

I could strip these values again inside the import routines, or change what TrimMode.Both does inside the validator. Extra stripping in the import routines would duplicate logic across many classes and leave the attributes misleading. Changing Both's meaning would silently affect any other user of that mode. The declarative route already exists, so the cleaner fix is to switch each exchange field to TrimMode.All. Because that value is set per property, the effect stays limited to the fields I change. I only change the trim argument. Lengths, required flags and DataMember ordering stay exactly as they are.

This has to be consistent. The same pattern appears in the specification rows, the material and return rows, analytic group definitions, account and balance records, bank account records and the document header classes. All of them should move to TrimMode.All together, so that a code trimmed one way in a header still matches the same code in a reference list. I still need to confirm what All strips compared with Both, and whether the validator trims before it checks the length. If trimming comes after the length check, the change would not help the short fields.

There are edge cases. A required field such as FeeHoldCode or EmployeeCode may consist only of whitespace. It should end up empty after trimming and then fail the required check, not pass as blanks. Optional fields like Comment, up to 255 characters, and Description, up to 4000, should keep meaningful inner text.

Tests should cover a three-character code padded with the extra whitespace, which should be accepted at its trimmed length. A whitespace-only required field should be rejected. A long comment with inner spacing should round-trip unchanged apart from its ends.